The plugin config helper is harder to read than it needs to be. Its generic methods Init, Get, Save and Serialize call their type parameter `TypeOf`. That reads like a keyword, clutters every `typeof(...)` call, and does not match Deserialize in the same class. Serialize also has a stray numbered local and an extra temporary before its return, and an event-raising method elsewhere in the plugins namespace ends with a needless `return;`. Please tidy these up so the code reads consistently. Nothing should change for callers, for the config files written to disk, or for the serialized JSON.

Today the config helper keeps a dictionary, confDict, keyed by type. Init creates the "config/" directory if it is missing. It then either builds a default instance with Activator.CreateInstance and writes it to a file named after the type's namespace, or reads and deserializes that file, and finally adds the result to confDict. Get casts the stored object back. Save replaces the entry only if one exists and rewrites the file. Serialize writes JSON through a DataContractJsonSerializer into a MemoryStream via an indenting JSON writer. None of this is wrong. The problem is naming: four methods call their type parameter `TypeOf`, while Deserialize, a few lines further down, already uses `T`. With `TypeOf`, expressions like `typeof(TypeOf).Namespace` read as a stutter.

I'll rename the type parameter to `T` in Init, Get, Save and Serialize, so the whole class uses the same convention as Deserialize. C# type arguments are always passed by position, never by name, so callers writing something like Init<MySettings>() or Get<MySettings>() are unaffected. The rename stays inside each method's signature and body. I don't want to touch the file naming, the "config/" prefix, the ".cfg" extension, or the exception handling around File.WriteAllText. Those define where settings live on disk, and any change there would orphan existing config files.

In Serialize I'll rename `stream1` to `stream` and drop the `result` local, returning the decoded string directly. I'm deliberately keeping the order: the using block disposes the writer, which closes the stream, and only then is stream.ToArray() called. The existing comment explains why that works, because ToArray still works on a closed MemoryStream. Moving the read inside the using block would be a separate decision with its own flush-timing concerns, so I'll leave the structure alone. Serialization still uses obj.GetType() rather than the static type, so derived instances keep their members, and the indentation argument passed to CreateJsonWriter stays the same.

Alongside this, the key-up raising method in the other plugins file copies KeyUp into a local, invokes it when it is not null, and then ends with an explicit `return;` in what looks like a void method. I'll remove that trailing return. The method has nothing after it, so control flow is identical.

Tests should pin down that behaviour is unchanged. A fresh Init for a settings type with a public parameterless constructor should create a file named after the namespace and register defaults. A second Init for the same type should still throw from Dictionary.Add. Get before Init should still throw KeyNotFoundException. Save for an unregistered type should still do nothing. A round trip of a settings object through Save and a later Init should reproduce its values, and the on-disk JSON text should be byte-for-byte what it was before, since the writer settings are untouched. For the event method, a subscribed KeyUp handler should still fire, and raising with no subscribers should still be a no-op.